The age chart on the claims pages misbehaves when the claims in a category carry no patient age. It should say "Not Enough Data To generate Age Chart For" plus the category name, not draw a broken or empty chart. A page test should hold this behaviour in place.

The AgeChart component takes a list of ClaimsView through its ClaimsReport parameter and a MainCategoryName. It builds age buckets from the claims. A claim such as the dentist one, with only ClaimNo, ClaimType and FirstName set, has no age at all. My guess is that the chart code feeds those empty values into its grouping or falls over on them. It should instead treat the set as too thin and show its "Not Enough Data To generate Age Chart For {category}" message. I still need to check how AgeChart decides that it has enough data, and whether a missing age counts as zero or gets skipped.

I will put the test next to the other claim-page tests in the same fixture. It renders the component directly through Render with one claim that has no age and the category "Dentists". Then it asserts that the markup contains that exact sentence. Rendering the component on its own keeps the test free of page routing and database seeding. If the chart code mishandles null ages, I will fix it there so the message comes up, not crash the render.